When the configuration defines no job processors, the crawler builds default processors for crawler jobs only, one reading from files and one from the web. Runtime jobs get no default processors, so they are never picked up unless someone configures processors by hand. Runtime jobs should work out of the box, just as crawler jobs do.

Today CreateJobProcessors checks whether Runtime.Configuration.JobProcessors is null or empty. If it is, it creates a default set: a CrawlerJobProcessor with a FileJobStorage and one named "RemoteCrawlerJobProcessor" with a WebJobStorage. Nothing in that fallback handles runtime jobs, so an unconfigured installation processes only crawler jobs. I want to add two RuntimeJobProcessor instances to the same fallback list, named "LocalRuntimeJobProcessor" and "RemoteRuntimeJobProcessor". They use FileJobStorage and WebJobStorage, mirroring the crawler pair so each job kind can read from both sources.

I keep the behaviour that defaults apply only when nothing is configured. Explicit configurations stay untouched, and users who list processors must add runtime ones themselves. RuntimeJobProcessor has to exist and accept Name and Storage like CrawlerJobProcessor; that probably lives in another file and still needs checking. The processor names must stay unique. A test should start with an empty configuration and assert that four processors come out, with the expected names, types and storage types. It should also confirm that a non-empty configuration is left as it is.